The end-to-end tests can start the program's exe, but they cannot yet act on its windows the way a user does. Tests for the update prompt, the Ignore choice and single-instance shutdown need to click real on-screen windows and controls. Only then do those tests exercise what users actually experience.

The test harness launches the program under Mono with MONO_IOMAP set to "all" and returns the Process, but nothing can press a button in the running program. The update flows only begin when someone clicks, for example the "A new version is available" link or Ignore, so a test cannot reach them. I want a shared helper that takes a window name prefix and a coordinate inside that window, and clicks there with a real mouse click under X. It will use xdotool: a synced, visible-only search by name, anchored at the start, wrapped in timeout 60 so it cannot hang, and keeping only the first match.

If the search finds nothing, the helper fails with a message that names the window. Splash windows slide or fade in, so it waits 2 seconds before clicking so the click lands where the test means it to. I pass the name straight into a regex inside a quoted shell string, which is fine for plain control texts. The tests then check that the updater runs with -update, and that a second start exits with code 0 while the first stays running.